The download error handling in the update process holds a numeric error code in a local variable called `errorMsg`. The name suggests a message string, so it misleads anyone reading or changing the code. The same file also has a few pointless temporaries, such as a flag that is set and then tested at once, and an array that is built only to be returned. I want these spots tidied for readability. No behaviour should change.

In the catch block that handles unexpected download failures, an int called `errorMsg` is filled in one of three ways. It becomes `DM_SERVER_MAINTENANCE` when the `ErrorException` reports `DM_SERVERERROR`. It becomes the exception's own `ErrorNumber` in the other `ErrorException` case, after an `ErrorOccurred` event is fired. It becomes `APPLICATION_UNKNOWN_ERROR` when the exception is not an `ErrorException`. It is then passed to `UpdateStatusEventArgs`. It always holds an error number, never a message, so I'll rename it to `errorNumber` to match `ee.ErrorNumber`. The rename is local to this method, so nothing outside it needs to change.

Two other spots carry temporaries that add nothing. The download method stores the result of `CheckExistingFileInfo(url, destinationFilename, fileSize)` in `fileModifiedFlag` and tests it on the very next line. I'll put the call straight into the `if`. When the check is true it still deletes the file and recomputes `_bytesDownloaded`. The validity check builds `int[] array = new int[1]` only to return it, so returning `new int[1]` directly is clearer. The comment there explains that the length-one array is intentional, and I'll keep that comment.

None of this changes control flow, event order or values. `FireEvent` for `ErrorOccurred` still happens only in the non-maintenance `ErrorException` branch, and the `Downloaded` event still receives the same code. No new test is needed. Existing tests for the download error paths should still see the same error number in each of the three cases, and the all-valid validation result should still be a length-one array of zeros.